The Android views in the app are hard to read and maintain. Inspection state and order status are checked against bare numbers such as 0 and 1. Android version checks cast SdkInt to an int and compare it with 26. Casts and variable names like intent1, Imagefilters, strsub and isGetTag hide what the code means. Please clean this up across the views without changing behaviour. Comparisons should say what they mean, as in pickup or delivery and Oreo or later. Names should say what they hold, so that future edits to inspection and notification logic are less error-prone.

In this view, setLLVisibility picks tab backgrounds and text colours by comparing ViewModel.InspectionState with 0 and 1. The reminder code builds its notification with a local called intent1 that launches SplashView. It decides whether to use a channel by casting Android.OS.Build.VERSION.SdkInt to int and comparing it with 26, and it makes that check twice. The UserDialogs.Init callback also casts the top activity to Android.App.Activity. The literals make the reader map numbers to meanings by hand, and the comments have to explain what 26 means.

I want each comparison to state its meaning directly. I will compare InspectionState against the InspectionTypes enum cast to int. I choose this over changing the property's type, because InspectionState stays an int on the view model, and changing it would spread into bindings and other code. The enum has to map Pickup to 0 and Delivery to 1. Otherwise the tabs would flip, so I need to confirm those values before relying on them. For the SDK checks, I will compare SdkInt with BuildVersionCodes.O, the enum value for API 26, so both checks mean the same as before. The Activity cast is probably redundant if IMvxAndroidCurrentTopActivity.Activity is already typed as an Activity. If so, removing it changes nothing, but I should check that it still compiles. Renaming intent1 to splashIntent is purely local.

The same cleanup applies elsewhere. The PDF view compares OrderStatus with 1, which becomes InspectionStatus.PendingDelivery. The review adapter checks for status 0, which becomes InspectionStatus.Pickup. The PDF view also repeats the SDK checks and hard-codes 550f where a PHOTO_CELL_HEIGHT constant exists, and it has an unused dtfromdate local. The photo view has the names isGetTag and nPosition and redundant ViewGroup casts. The share view has names like strsub and strtype; strtype actually holds the order id. InspectionStatus needs the same check as InspectionTypes: Pickup must be 0 and PendingDelivery must be 1. I can only reuse PHOTO_CELL_HEIGHT if it is really 550.

Nothing here should change behaviour, so tests should lock down the old outcomes. With state 0 the pickup tab is selected and with state 1 the delivery tab is selected. The email subject reads "Pickup photos - " followed by the order id for state 0. The estimated delivery label appears only for order status 0. UpdateAllInspId runs only for status 1. On API 26 and above a notification channel is still created, and below 26 the path without a channel is still used.